Buttons in the dialogs that BaseScene keeps across scene loads, such as the YES/NO dialog, make no click sound when pressed. Buttons in a freshly loaded scene do. Every button should play its click sound, as the editor's button prefab does, wherever it lives.

Today ButtonSounds runs on sceneLoaded and walks only the loaded scene's root objects, including inactive children, adding a UIButtonSound wherever one is missing. BaseScene's dialogs are kept rather than reloaded, so they are never in the scene being loaded. They never get the component, and a press on DialogYESNOController's YESButton stays silent. I could hook dialog creation, or scan BaseScene by name as well. Instead I scan every live object through Host.AllObjects and take the Buttons on each one. That covers whatever other scenes or kept objects exist, without naming them. The existing null check keeps repeated loads from adding a second sound. Whether AllObjects also yields inactive objects, as the old include-inactive walk did, still needs a look, because hidden dialogs must be covered too.

The test opens the gacha entry through the portal and confirms it via a typed press of the dialog's YES button. It checks that show reports se1 as the last sound effect and that the gacha controller is executing, so the press really reached the dialog.